Several pages toggle the hamburger menu by casting the app's master-detail containers to MasterDetailPage on every read and write. The casts clutter the handlers and hide type mistakes until runtime. The toggles should use the containers directly, with the same open/close behaviour.

Today most pages' property-changed handlers flip IsPresented on App.ConnectedMasterDetailNavigationContainer when App.IsConnected is true, and on App.MainMasterDetailNavigationContainer otherwise. It casts the container to MasterDetailPage twice per toggle. The same pattern repeats across several pages. The casts exist probably because the App properties are declared with a looser type than the object they hold. I could pull the toggle into a shared helper, but that only moves the casts. Instead I want the declared type to carry the information, so the handlers can read and negate IsPresented directly.

That means I still need to check how these App properties are declared and assigned. If they are not already typed as a MasterDetailPage or a subclass, dropping the casts will not compile. The startup code's (Page) cast on the FreshNavigationContainer is probably redundant for the same reason.

Behaviour must not change. Each notification still toggles the menu rather than setting it, so two notifications in a row open and then close it. A test should check that toggling flips IsPresented on the connected container when connected and on the main container otherwise.